On the admin page that lists a category's products, choosing "all", "unverified" or "verified" shows products from every category, not just the one being viewed. Moving to another page of results also loses the category and the flag, so later pages match no category and come up empty. The list should stay limited to the chosen category after filtering by verification status and while paging. Without that, admins cannot review or verify one category's products.

The page reads its category from YX_MID and its flag from flag in the query string. Per the comment on sic, bind filters by category. The sic handler does not. Its three cases select all products, only YX_Veri=0, or only YX_Veri=1, and none of them has a YX_Class condition. So as soon as the admin changes the status filter, the grid spreads across every category. There is a second problem. The pager links send the category as classroot and the flag as YX_fla. On any later page YX_MID is missing, so Convert.ToInt16 returns 0, which matches no category, and YX_flag ends up null.

The simplest fix that leaves the existing links working is to keep reading YX_MID and flag first and fall back to classroot and YX_fla when those are null. I could change the pager to emit YX_MID and flag instead. But the pager's parameter names may be relied on elsewhere and probably need a separate look, while a fallback works with both styles. Then I add YX_Class=classid to each of the three queries in sic. classid is an int, so concatenating it keeps the query shape the same as before. The stale comment saying sic has no category filter has to go.

Some edge cases remain. The fallback only applies when a value is null, so an empty YX_MID will not fall through to classroot. Ids above 32767 still overflow Convert.ToInt16, and I am leaving that documented rather than fixed here. A test should check that each status choice returns only the current category's products, and that page two reached through a pager link keeps both the category and the flag.